The online map built for the headless host has the bot's car, both starts and all the checkpoints. It has none of the trigger zones that drive the bot in the real scene: nitro boosts along the track, and a stretch before the pit where the bot loses torque. Because of that, a race against the bot can't exercise its behaviour. The map should also have these zones, so tests can check that the bot boosts and stops pulling inside them, and that our own car ignores them.

The online scene builder currently lays out the race along +X. It places the starts at x = 0 and the checkpoints "Checkpoint_1", "Checkpoint_2", the pit "Pit" with isFall, and "Finish" with isFinish. Each checkpoint comes from a small helper that places the object at (x, 0, 2) and gives it a Collider, so the host's trigger command can find something to hand to OnTriggerEnter. The bot's zones are MP_Trigger objects, and I'll build them the same way: a Zone helper that adds an MP_Trigger, puts it across the track at the same y and z, and attaches a Collider. The builder then makes "Zone_Nitro_1" at 50 with isNitro, "Zone_NoTorque_1" at 230 with isOff, just before the pit, and "Zone_Nitro_2" at 300 with isNitro. I'm reusing the checkpoint pattern rather than giving zones their own shape, because the contact command only needs a Collider on the object. The class summary also has to list the zones.

For the no-torque zone to be tested, the host needs a way to leave a zone, so its command handler gains "leave", which sends OnTriggerExit. MP_Nitro needs two fixes as well. A bot's boost shouldn't redraw our progress_Nitro bar, and a bot's tank should refill even with no charges left, so the second nitro zone boosts again. The tests should check three things. After Zone_Nitro_1 the bot is boosting with its own flame while ours stays off and our bar stays full. After the boost ends, Zone_Nitro_2 boosts again. isCanTorque goes false inside Zone_NoTorque_1 and comes back on leave, while our car is unaffected by either zone.